The "Add Task Objects" list on a change request shows the documents that share the document's planning task. Their document id, internal revision, revision and user revision columns come up empty, so users cannot see which document or revision they are about to attach. Those four columns should show each listed document's id and revision values.

The grid in the add-dependency form binds gcDocID to IDOC_ID, gcRevision_No to REVISION_NO, gcUserRevNo to USER_REV_NO and gcLCSRevNo to LCS_USER_REV_NO. The dataset behind the task-document list keys its rows by OBJECT_ID, which the test already reads. So the query feeding this list probably returns DOC_INFO-style columns: OBJECT_ID, INT_REV_NO, REV_NO_VALUE and USER_REV_NO_VALUE. The grid's field names don't match any of them, so DevExpress shows blank cells. I could alias the columns in the query back to the old names. That risks breaking whatever else reads the same result set. Rebinding the designer FieldNames to the names the data actually carries is the smaller fix. Only the FieldName values change; the captions, AllowEdit and customization options stay as they are.

I still need to check whether other code in this form reads these columns by the old names. That includes selection handling, the code behind cmdAdd, and any GetRowCellValue calls on these columns. Any such reads would need the same renames. The existing attach-flow test should pin this down. It can set one task document to INT_REV_NO 1, REV_NO_VALUE 'B' and USER_REV_NO_VALUE 'B1', leave the other at its defaults, and assert each row's display text for gcDocID, gcRevision_No, gcUserRevNo and gcLCSRevNo, ordered by OBJECT_ID. Adding still has to work afterwards.